When a WooCommerce order that has an order-level discount or shipping charge is saved as an invoice, the bill total includes them, but the posted ledger entries do not. The customer's debit then disagrees with the invoice's bill amount. The posting should reflect the discount and shipping the same way a POS bill's does, so the invoice and its accounting agree.

Right now the invoice builder sets misc1_value to the negated total_discount and misc2_value to total_shipping on document_billing_charges. It then folds both into bill_amount. The line items in item_detail never get any share of those charges. The posting probably builds the sales and party entries from the lines, so the discount and shipping probably never reach the transactions. That would leave the debit differing from bill_amount. POS bills avoid this by spreading bill-wise charges across their lines. The cleanest fix is to call FABDataService.DistributeBillWiseCharges with apiData, the eMenu_MOb_Invoice menu, misc1 and misc2, and zeros for the other two charges. I would call it before bill_amount is computed. Adjusting the posting only for this integration would give it a separate path from POS.

Things to check: how the helper behaves when both values are zero, which should leave the lines unchanged; that the taxes-included branch still totals correctly; and that the helper's argument order matches misc1 then misc2. The test should cover a WooCommerce order of 3000 with 120 off and 75 shipping. It should pin that bill_amount and the summed debit for the invoice are both 2955.00.